Several property-panel assignments across the forms still cast the selected item to object before passing it to ShowProperties or assigning it to Properties. The casts add noise and make the selection logic harder to read. The selection code should read plainly, with identical runtime behaviour.

Today, in GraniceIzmedjuZona, the setter for the selected interface boundary and the FormSelected handler both choose _selectedGranicaSucelja when it is not null, otherwise _selectedGranicaIzmedjuZona. The first branch is cast to object so the conditional has a single type. The same habit appears in GradjevniDijelovi, where SelectedGradjevniDio and SelectedSloj are cast before going into Properties. Where the target already accepts object, a cast on a plain assignment does nothing. In the conditional, it probably matters only if the language version lacks target-typed conditionals and the two operand types share no common type.

My plan is to drop the casts and keep every fallback exactly as it is. Before doing that, I need to confirm that the project's C# version supports target typing, or that the two boundary types share a base type. I also need to check that ShowProperties has no overloads that would become ambiguous or bind differently without the cast. The build settles this. A quick check should confirm that the property panel still shows the parent whenever the child selection is null.